The Google Calendar plug-in loads but contributes nothing usable. It offers no Google Calendar source in the "add timeline" list, no timeline type, and no way to fetch events or fill the day view. The add wizard also creates timelines under an "Addon.GoogleCalendar.Name" key, which matches nothing else in the plug-in. The plug-in also still references the old Oblatix namespaces. I want it to register itself completely under one consistent key, so users can add several Google Calendar timelines, see their events in the day view, and get the right help topic.

Right now `GoogleCalendarPlugin` holds only three constants, `SourceTypeName`, `TimelineTypeName` and a private `displayName` set to "ManicTime.Plugin.GoogleCalendar.Name". Nothing in it touches a registry. The DI setup does add `GoogleCalendarDayViewLoader` and `GoogleCalendarActivityFetcher` as singletons, but nothing hands them to the host. The wizard's `AddGoogleCalendarTimelineViewModel` creates its timeline with `fo.Create("Addon.GoogleCalendar.Name", ...)` and sets `SourceTypeName` to the same string. That key differs from `displayName`, so even a registered factory would not be found under it.

I'll do the registration in the plug-in's constructor, with the registries and parts injected. The host already builds plug-ins through DI, so this is the natural hook. I'll create a `TimelineType` from `pluginContext.Spec` with a translated name and `WithAllowMultipleInstances(true)`. Each timeline signs in under its own key with its own stored token, so one per account must be allowed. Every registration is keyed by `displayName`: the timeline factory that builds a `GoogleCalendarTimeline` with `TimelineTypeName` as its type name, the `SingleGroupActivity` entity factory, the add-view-model factory, the `SourceType` at order 6 with `WebTopics.HelpAddGoogleTimeline`, the activity fetcher and the day-view loader. Using one key everywhere avoids the mismatch that already exists. For the same reason I'll make `displayName` internal and have the wizard use it instead of its literal.

The wizard factory is a `Func<AddGoogleCalendarTimelineViewModel>`. Each call must return a fresh wizard state, so the view model has to be registered as transient in the service setup. Without that registration the DI container probably cannot resolve the Func at all. The usings here, in the wizard and in the importer all move from Oblatix to Finkit, including the fully qualified `Group` in `GetEvents`. The wizard also needs `ManicTime.GoogleCalendar` for the service.

A test should start a host with this assembly and check several things. There should be exactly one source type, named with the key. The fetcher and loader under the key should be the plug-in's own types. The add factory should yield the wizard view model. The single timeline type should allow multiple instances. Creating a timeline under the key should give a `GoogleCalendarTimeline` whose `TypeName` is `TimelineTypeName`.